In the trend container form, the four message-string fields that hold the "already configured" and "select a trend to delete" prompts are named Msg1, Msg3, Msg1Part2 and Msg4. These names say nothing about what the strings contain. Anyone maintaining the localisation code or the wiring into the GOOSE trend child form has to look up each initial value or resource key to know which prompt is which. I want these fields renamed so each name describes its message. Behaviour, text and language loading must stay exactly as they are.

Right now the form declares Msg1, Msg3, Msg1Part2 and Msg4 with English defaults. When the GOOSE trend child form is created, Msg1, Msg1Part2 and Msg4 go into its sMsgAlrdyCnofig1, sMsgAlrdyCnofig2 and sMsgSlctChrtDlte properties. In the language-loading block, these fields are overwritten from the resource manager. Msg1 comes from "String1", Msg1Part2 from "String19", and Msg4 from "String3". Msg3 is built by joining "String1", ".\n" and "String19". Later, when the child form exists, the block pushes "String1" and "String19" into it directly and reuses Msg4 for the delete prompt.

The problem is only one of readability. The numbers 1, 3 and 4 with a "Part2" suffix give no hint of meaning, and the comment above Msg3 has to explain what it is built from. I'm naming each field after its content. Msg1 becomes sAlreadyConfiguredMsg. Msg3 becomes sAlreadyConfiguredSelectAnotherMsg, since it carries both sentences. Msg1Part2 becomes sSelectAnotherItemMsg. Msg4 becomes sSelectTrendToDeleteMsg. The "s" prefix matches the string fields that already exist, such as sLFile and the child form's sMsg… properties.

I'm deliberately leaving the child form's property names alone (sMsgAlrdyCnofig1 and the others, typo included), even though they are just as unclear. They belong to another class, and this work stays inside one file. MsgCharttpe, MsgDataitem and MsgMaxNo keep their current names too, to keep the scope small. The comment about Msg3 needs updating to use the new names, or it will point at fields that no longer exist. Every reference has to move together: the declarations, the three assignments at child-form setup, the four assignments in the language block, and the delete-prompt assignment in the later block. A reference I miss would fail to compile, which is at least loud.

I'm not changing any text, the ".\n" separator, or the order of assignments. The later block still reads "String1" and "String19" straight from the resource manager instead of the renamed fields, and I'm keeping it that way so its result stays identical. I should still check whether Msg1, Msg3, Msg1Part2 or Msg4 are used further down in this file, for example in message boxes raised by the container itself. Msg3 in particular is assigned but its uses aren't in the parts I'm touching, so it is probably consumed elsewhere in the file. All of those uses need the new names. Because these are private fields with no access modifier, no other file should be affected, but a project-wide search is cheap and worth doing.

A test, or a manual check, should confirm behaviour is unchanged. In English, the child form receives the same already-configured and delete-trend strings as before. After switching language, it receives the localised "String1", "String19" and "String3" values. The combined already-configured message should still be "String1" followed by ".\n" and "String19".